When the injection timing map is written and then verified, a negative cam angle, such as an open cam angle of -12.5 degrees, is read back as a large positive number. Verify then reports a cam angle mismatch even though the controller holds the correct value. The cam open and close angles should read back with their sign, so that negative angles verify cleanly.

The verify routines rebuild each cam angle from two bytes of the read-back buffer: readTemp(64)/65 for open and readTemp(66)/67 for close. They combine the bytes as an unsigned value, high byte times 256 plus the low byte, and then divide by 10 because angles are stored in tenths of a degree. An angle written as a negative tenth count comes back as two's complement, so -12.5 becomes 65411 before division, about 6541.1. It never equals childFrm.openCamAngle or camopen, and an error is added to errortxt. Both verify paths have the same problem, so I fix all four reads in the same way.

I sign-extend the 16-bit word in place: add 32768, take Mod 65536, subtract 32768, then divide by 10. This keeps the code to one expression and matches how the write side probably encodes the value. Values up to 32767 are unchanged, so existing positive angles still compare the same. The sibling range clamp that forced values below -10 to -180, where they should pass down to -180, is being fixed as well. A test should write -12.5 and 45, then expect a single information box with no mismatch, and a read-back that shows the signed angles.